The cursor role names in the scheme code do not match the names Windows uses for its cursor slots. Normal, Busy, Precision, Text, Handwriting, NotAllowed, Vertical, Horizontal, Alternate, Link and Location are our own labels. Anyone mapping the Aero defaults or a registry scheme string has to translate between them and the system names in their head. The roles should carry the familiar system names instead (Arrow, Wait, Crosshair, IBeam, NWPen, No, SizeNS, SizeWE, SizeNWSE, SizeNESW, SizeAll, UpArrow, Hand, Pin). Every mapping and behaviour should stay exactly as it is now.

In this file, the built-in scheme is a dictionary that pairs each CursorRole with an Aero file name. Two entries, Precision and Text, map to an empty string. The scheme-string parsing falls back to BuiltIn() when the first slot, parts[CursorRole.Normal], is empty. The role names come from an enum elsewhere that uses invented labels. I am renaming the members to match the system cursor names so the table reads like the registry: Arrow, Wait, Crosshair, IBeam, NWPen, No, SizeNS, SizeWE, SizeNWSE, SizeNESW, SizeAll, UpArrow, Hand, Pin. Help, AppStarting and Person keep their names.

This is a pure rename. Each role keeps its file: Arrow gets aero_arrow.cur, Hand gets aero_link.cur, Pin gets aero_pin.cur, and Crosshair and IBeam stay empty. The empty-first-slot check now reads parts[CursorRole.Arrow]. Because SchemeString.Split indexes by role, this only stays correct if the enum's underlying values and order are unchanged. I need to confirm the enum edit only renames members and does not reorder them.

Other code uses the old names too. The SupportedRoles list elsewhere moves to Arrow and Hand. In the trails code, TrailStartOrigin.ApplyLink becomes TrailStartOrigin.Link and the apply-link policy check is updated to match, so origin names stay consistent with the new naming. Everything else that references the old members, including tests and any persisted or serialized role names, still needs a look, since a string-keyed store would break on a rename. Tests should pin each role to its expected built-in file, confirm that an empty Arrow slot still falls back to BuiltIn(), and confirm the apply-link policy still refuses a Link-origin start.